The UI test step that picks a file in the open/save dialog is unreliable on mono. When the dialog's remembered folder no longer exists, it refuses the typed path or shows an extra box. The step should choose the file reliably on both runtimes.

Today ChooseFile wraps a dialog step that sets the fileNameComboBox text to the full path and clicks openSaveButton. Before that, it tries Answer(DialogResult.OK), so that if mono first pops a message box (its last folder is gone and there is no desktop folder), that box gets dismissed. That is a guess at the dialog's behaviour, and it does not cure the real problem: mono's FileDialog still works from a stale current folder and can reject the full path.

Instead I'll steer the dialog itself. I type Path.GetDirectoryName(path) and click Open, which navigates into the file's folder. Then I type the full path and click again. The second click goes through Later, so the navigation finishes first and the next click isn't run inside the first one's handling. With the dialog always in a valid folder, the OK-box pre-step isn't needed. A test should cover choosing a file whose folder differs from the dialog's last one, on mono.